The Web2004 pages do not build cleanly. They still import namespaces that are not available, such as DataAccess.Tools, and they declare the price-quote picker with the old UCpuYLBJ type. The code-behind should reference only namespaces and control types that exist, so the site compiles again.

This page imports DataAccess.Tools but probably uses nothing from it, because what it needs comes from DataAccess.DB and DataAccess.Stru. It also declares its PriceQuotePicker field as UCpuYLBJ, which is the old name of the material price-quote user control. Other code-behinds in the same project have the same problem. They hold imports like DataAccess.Tools, DataAccess.BLL, DataAccess.Inf and Web2004.Class, and another page declares a UCpuYLBJ picker field. So this is a sweep across the project, not a fix to one page.

The control now lives under the name MaterialPurchasePicker, so I retype the field to that class and keep the field name PriceQuotePicker. Keeping the name means the page logic that calls it stays as it is. I drop the stale using instead of adding a stub namespace. After that, every remaining reference has to resolve through DataAccess.DB or DataAccess.Stru, which is worth checking. The matching .aspx Register directive for the control probably needs a look too. The test that matters is a clean build, plus loading the page to confirm the picker binds.